The profile list code in this file, and a couple of its neighbours, uses local names that say nothing: min for a timestamp read from XML, node and node2 for the root and per-entry elements when saving, list2 and key2 in the sort-by-access-time routine, and caption and b in related classes. Anyone reading Load, Save or GetListSortedByAccessTime has to work out what each variable holds. I want these locals renamed to describe their contents so the code reads clearly, with no change at all to what is loaded, saved or returned.

Right now Load walks the XML nodes. For each one it starts a DateTime named min at DateTime.Now and then tries to parse the stored attribute as a base-16 Int64 through DateTime.FromBinary. If the attribute is missing or is not valid hex, the empty catch keeps the fallback. The value then goes into a ProfileListInfoItem as its last-played time. The name min suggests a minimum, but the variable is really the item's last-played time, so lastPlayed fits it. The parse, the fallback and the Add call all stay exactly as they are.

Save builds a document with a declaration and a root element named from _elementName. Under that root it appends one child per key and writes four attributes on each: the key, Name, Executable, and LastPlayedTime.ToBinary() formatted through a string-table format. The names node and node2 hide which element is the parent and which is the child. I'll call them root and entry. The attribute names and values are still taken from the same StringTable.azg calls, so the file on disk does not change.

GetListSortedByAccessTime fills a SortedList keyed by _ProfileListInfoItemKey built from LastPlayedTime and Name. It then walks the keys and inserts each item at position 0, which reverses the sorted order. I'll rename list2 to sorted. The second loop variable, key2, was only numbered to avoid clashing with the first loop's key. Each key lives only inside its own foreach block, so reusing the name key in the second loop compiles without a clash. The existing comment about duplicate time-and-name pairs making Add throw still applies. I'm not changing that behaviour here, since this is a naming-only pass.

The same kind of cleanup applies next door. In the game-hack loader, caption actually holds OriginalFileName, so it becomes fileName. In the dictionary helper, b in the value-lookup loops becomes item. In both places only names change. The Equals comparisons, the returns and the default(TValue) result stay the same.

I considered going further, for example splitting Load's attribute reads into helpers or replacing the SortedList. That would change behaviour around duplicates and exceptions, and it belongs in its own change. Renaming locals can't affect callers, because none of these are fields, parameters or public members. It also can't affect serialization, because the XML names come from the string table and not from C# identifiers.

For tests, the thing to pin down is behaviour that must stay the same. A Save followed by a Load should give the same keys, names, executables and timestamps. An entry with a missing or malformed time attribute should still load with roughly the current time. GetListSortedByAccessTime should still return items with the most recent first. If there are existing round-trip tests, they should pass unchanged. Otherwise a small round-trip test over a temporary file would confirm that nothing shifted.